A screen that has already set up a list-of-values lookup on a ButtonEdit cannot set it up again with its own condition. The old list, display, condition and event handlers stay attached. I want a way to clear a field's lookup setup so the screen can reconfigure it cleanly.

Today ConfiguraButtonEditLOV wires a control into three dictionaries keyed by the control's name: dicionarioListaValorButonEdit, dicionarioDisplayButtonEdit and dicionarioCondicaoAdicionalButonEdit. It also attaches ButtonClick, Validating and KeyDown handlers. Nothing undoes that. If a screen configures the same field twice, it probably gets duplicate handler subscriptions, so a click fires the lookup more than once. It may also hit a key collision, depending on how the dictionaries are filled. I'll add a protected helper that takes the LayoutControlItem, removes the control's name from all three dictionaries and unsubscribes the three handlers.

Dictionary.Remove simply returns false for a missing key, and unsubscribing a handler that was never attached is harmless, so calling the helper on an unconfigured field is fine. The events are only touched when the control really is a ButtonEdit. Callers in the derived screens still need to be changed to call it before reconfiguring. A test should configure a field, clear it, configure it with a new condition, and check that one click runs the lookup once using the new condition.